Sedation milestone warnings are raised per puzzle solve today: each solve from the third in a cycle on rolls the host's milestone chance. That does not match how the lab plays. The warning should come from the activity gauge crossing its marked thresholds, and the resulting sedation puzzle should open on the sedation computer so a player can walk up, interact and solve it to clear the warning. The host chance setting must still gate milestones.

Right now the warning director counts solves through ServerReportSolve and raises a warning once a cycle has had two solves. The existing test drives that path directly: it resets the cycle, reports ten solves, cancels each warning, and expects 8 raised at 100 percent. I want the trigger to move to the gauge instead. When activity pushes the gauge past its next marked threshold, the director rolls SedationMilestoneChancePercent, and from the third threshold of a cycle on it raises a warning that opens a puzzle app on the sedation station. Solving that app should cancel the warning and remove the app. Routing it through the station, not having the test call ServerCancelWarning, is what makes it a real in-world interaction.

The gauge, the director and the station all need work, and ServerReportSolve probably loses its milestone role, which still needs checking. I'm not sure ServerResetCycle survives, so the test shouldn't rely on it. In the test I add 55 activity per step across four steps; at the host's rate that is 11, enough to cross one threshold each time, so 100 percent gives 2 milestones and 0 percent gives none. The 100 percent pass runs first. Otherwise the 0 percent pass would use up the cycle's early thresholds. The host stands beside the station, aims at it and interacts, and the test checks that exactly one app is open, that solving it clears WarningActive, and that the app list is then empty.